When a stage's closing plot lines (time id 2) end the battle outside the demo battle, the battle is not marked as won. The second campaign stage, which ends through its scripted closing lines, should count as a victory and award its stars the same way in a later run as in the first.

Today `SpecialEvent` returns early unless `plotController.CurTimeId` is 2. For `BattleMode.FightDemo` it waits for the last line and then does the demo teardown. In every other mode it only calls `battle.EndBattle()` and never touches `battle.IsWin`. The outcome therefore depends on whatever `IsWin` already holds, which is probably its default or a stale value from earlier, so a stage that ends on its scripted lines can come out as lost. I set `battle.IsWin = true` right before `EndBattle()` in that branch, since these closing lines are the stage's scripted end. That is simpler than having `EndBattle` work out the result from the fleet state. The demo branch stays as it is, and I update the comment to match.

A test should fight the second stage in a fresh run after a first stage has been won. It should check that the star count rises by 3, from 3/18 to 6/18, and that no exception is logged.